The initial token bonus granted when a player enters the replay event is read from the player model instead of the remote app constants. This means it cannot be tuned alongside the other replay event settings. It should come from server-driven configuration so designers can adjust it without a client update.

Today the intro flow that grants the replay event's starting tokens reads Model.Instance.ReplayEventInitialTokenBonus, calls GainTokens with it, and sets the received flag before the animation runs. Every other replay event tuning value already sits on AppConstants: the level blacklist, cooldown, lowest replay level, max number of replay levels and max window. Each is a thin getter over the AppConstantsMessage field M. The bonus belongs in that group. I'm giving AppConstants a ReplayEventInitialTokenBonus getter that returns M.replayEventInitialTokenBonus, in the same style as its neighbours. The caller will then read AppConstants.Instance instead of Model.Instance.

For this to work, the message type needs a replayEventInitialTokenBonus int field. The server config also has to supply it, and I still need to check how that config is generated. The old Model property probably has to be removed, or left only if something else still reads it, so I'll search for other callers. If the constant is missing, a plain int field probably defaults to 0, which would grant no tokens. A test should check that the tokens granted equal the configured constant, and that they are granted only once even if the player leaves during the animation.